The public helper `Misc.AskAndTeminateCopierProcess` has a misspelled name. It should be `AskAndTerminateCopierProcess` everywhere it is defined or called. The typo is confusing and makes the method hard to search for. The method body in this file also uses vague local names that obscure what it does.

Today the method takes the current process and fetches every process named "USBC-Copier". It counts how many of them share the current process's Id, then compares the array length with that count. If more copier processes exist than matches, it shows the `Strings.StartNewCopier` warning with Yes/No buttons. The logic is fine. The problems are the misspelled method name and the locals `MList` and `MemberList`, which read as leftovers and say nothing about copier processes. I'll rename the method, and rename the locals to `CopierProcesses` and `CopierProcess` without touching any comparison or branch.

This is a pure rename, so there are no new edge cases. The risk is a missed reference. There is a second `Misc` definition with the same typo, and the startup code calls it with `Strings.WindowCaption`, so both get updated. I'll still search the project for other callers so nothing stops compiling. The build is effectively the test, since behaviour stays identical.